When a level has no score mission and the player fails after running out of moves, the QA fail logging breaks instead of recording the failure. The fail should still be logged, with the score target reported as zero, so per-stage fail counts stay correct.

On the fail path, GamePlay calls QASystem.Instance.QADataAdd. It passes the one-based level, the score target taken from missionManager.GetMission(MissionType.Score).amount, m_nFailCnt, and that same target minus m_nMaxGrade. GetMission probably returns null when the level has no score mission. In that case the first .amount read throws, and the logging for that fail never runs. The fix is to make both reads null-conditional with a fallback of 0. The target is then 0 and the difference is 0 minus m_nMaxGrade. The difference needs parentheses around the null-coalesced part, so that ?? does not swallow the subtraction.

I could fetch the mission once into a local, but a null-conditional read on each call keeps the line in its current shape. The existing restart test should be extended. It clears missionManager.missions after the restart, runs out of moves, and closes the moves popup. It should check that GetStageFailCount(0) reaches 2 and that the last Tapjoy event's Value1 is 0. That event value probably carries the score target.